In the cloud sync path, the local that holds the outgoing sync request is named `syncData`. Right below it, `data` holds the response result, so the two names blur request and response. The request variable should get a name that says it is the request sent to the server. Behaviour must stay the same.

The block builds an RPCCloudSyncDataRequest and fills in LatestSyncId, IncludeTickers, Device, Session and UserId. It posts that object through App.Instance.Post<RPCCloudSyncDataResponse> and then reads response.Result into a variable called data. Calling the outgoing object syncData sits awkwardly next to data and response, because a reader could take syncData for payload that came back. Renaming it to request pairs it with response and makes the direction of each object plain.

This is a local rename within one scope, so nothing outside the method depends on the name. I only need to check that every use is updated: the five property assignments and the argument to Post. I also need to check that no other local called request already exists in the enclosing method, which would be a compile error. I'm not changing the property values, the call order or the setting of cloudInfo.CloudSyncRequired before the request. No new test is needed. The existing sync behaviour should be unchanged, and a successful build confirms the rename is complete.